The altitude-to-logical-cell conversion factor 0.33 is written out as a bare literal in many places. This file has several such spots: spawn-at-transform positioning, the spawn altitude offset and local altitude evaluation. Other files repeat the same value, along with map bounds and cell sizes. Each copy can drift if the grid scale changes. All of them should take the value from one shared map definition so the scale lives in a single place and stays consistent.

In this file the altitude/cell factor appears as a literal four times. ActualAltitude is divided by 0.33 to get the logical z for the cached spawn-at-transform position and for the computed spawn position. The spawn altitude offset is multiplied by 0.33 before it shifts lPos.y, with the sign depending on AASettings.invertXY. LocalAltitude is Altitude times 0.33 when Altitude is non-zero. The same number is duplicated elsewhere, in the transform's UpdateActualAltitude, logicalAltitude and fadeStartAltitude, in the positionable wrapper, and in the shadow fade limit. So far it matches only by convention. If it is tuned in one place and not another, spawn heights and sorting drift apart quietly.

I am routing every use through AAMap.CellSizeA, next to the existing AAMap.CellSize3D. The sibling files get the same treatment with CellSizeX/CellSizeY and MapSizeX/MapSizeY for the 18/32 bounds. I prefer a named constant over a local private const in each file, because a local const would just recreate the duplication. Behaviour must stay identical, so CellSizeA has to equal 0.33f exactly. Division by it is still safe because it is non-zero. A useful test spawns at a transform with a known Altitude and SpawnAltitudeOffset under both invertXY settings and checks that logical z and the lPos.y shift are unchanged. Any other remaining 0.33 literals in the project still need a search.